The level 2 surgery test does not cover the check-up stage that now comes before the operation. In the scene, the patient is examined with several tools (tool1, tool2, tool4 and the thermometer, tool6) before the marker and the other operation tools are used. The test only places tool1 and then goes straight to the marker, so this stage is never exercised. The test should walk through the check-up tools in order and confirm that the marker is draggable only after that stage is finished, and that the level is not yet complete at that point.

The level 2 test currently builds a scene where manager.Tools holds only tool1 and the marker, and ToolsPoint has two hidden points. The only detectors before the operation are tool1Dect and operationToolDect, and the test places tool1 and then moves on to the marker. That matches a flow where the marker follows tool1 directly. The level now runs a check-up stage first, so the test needs to model it. Otherwise the manager probably iterates past the end of its tool list, or the marker is never unlocked.

I create tool2, tool4 and tool6 at positions that do not overlap the existing operation tools. I put them in manager.Tools in the order tool1, tool2, tool4, tool6 and raise ToolsPoint to four. tool6 is the thermometer, so it needs a thermaMeter component with a Text reading that starts disabled. Level3To5Tests already does exactly that inline. Rather than copy those three lines, I add a static Thermometer helper on SurgeryScene and call it from both tests. Level1Tests has the same setup, but it derives from SceneTest and not SurgeryScene, so it keeps its own copy for now.

For detectors, I add tool2Dect and tool6Dect as CollisionScript2 instances. tool4 is dropped at -1200, the tool1 detector's spot, so the existing tool1Dect handles it. That detector also gets a timer object, which it probably needs to run the timed reading for that step. tool4 has no separate detector. If that detector reads its timer on the tool1 drop as well, the earlier placement must still behave, and I should check that.

The sequence itself: PlaceFirstTool now takes tool2 as the next tool instead of the marker, because after tool1 the check-up continues with tool2 rather than jumping to the operation. Then tool2 goes to 1800 and waits just over five seconds, tool4 goes to -1200 with the same wait, and tool6 goes to 2400 with a longer twelve-second run so the thermometer step can finish. The waits are set slightly past what the steps should need, so a small frame-rounding difference does not make the test flaky.

The key assertion sits at the handoff. After the thermometer step, the marker must be draggable and Completed must still be false. That pins down two things: finishing the check-up unlocks the first operation tool, and it does not end the level early. The rest of the test, from putting the marker at -900 onward, stays as it is and still checks the operation stage.